Opening a schedule from the plan view behaves differently depending on the entry point: the web-message path and the host-side path each build their own dispatcher callback to open it. Both should go through one shared opener so they behave identically.

Today both handlers call SchedOpenArgs to get the key, category and path. Each then queues its own inline lambda that calls Schedules.ScheduleViewService.Open with those values and a CoreWebView2. The first handler takes that web view from the sender, falling back to Core. The second takes it from h.Core. Because each site wraps the call itself, any extra step wanted when a schedule opens for editing would have to be copied into both. They would probably drift apart. I want one helper in this partial class that takes the core, key, category and path and returns the delegate to pass to BeginInvoke. Both sites then hand the same thing to the dispatcher.

SchedOpenArgs yields nullable strings and the sender path's core can be null. I am using null-forgiving operators at both call sites to fit the helper's non-nullable signature. That only silences the compiler, so I still need to check what the helper, and Open behind it, do when a value is actually null. A test should confirm that both the web-message and host message types open the same schedule with the same arguments. It should also check that nothing changes for the other message types handled next to them.